When a sale is cancelled from the admin menu, the local cancellation is only the first step. The sale record must also be marked cancelled with the supervisor and reason, e-Pharma transactions undone, the operator action logged, and a cancellation receipt printed. The back office must be updated too: the sale cancelled there, or an unused NF-e number abandoned. None of these follow-ups may make it look as if the cancellation failed, since by then it already has not. When the tax authority (SEFAZ) can't be reached, the operator should be asked whether to try again rather than having the process give up.

Today the cancel-sale routine in the admin menu panel ends by collecting problems in a `stringBuilder` and, if any exist, showing a warning that the sale was cancelled but something failed. What happens after the local cancellation is not yet spelled out in one place. The steps that have to follow it all depend on the enclosing method's locals: `cancelarVendaArgs` (supervisor, reason, `OnConfirm`), `nfe` and `modelo`. I still need to confirm that the enclosing code calls the follow-up and the SEFAZ handler where it should.

I'll write both as local functions inside the method instead of private methods. They capture `cancelarVendaArgs`, `nfe` and `modelo` directly, so I don't have to pass four or five values around, and they stay next to the flow that uses them. The follow-up takes the cancelled `VendaVO`, the previous `VendaEstadoEnum` and whether the sale was subtotalized. Those differ per call, so they are parameters.

The order matters. First `VendaBusiness.CancelarVenda` with the supervisor and reason. I don't wrap this call, so a failure there still surfaces as a real error. Then, only when `AppConfig.Epharma.IsHabilita`, `CancelarVendaEpharma`. A false result is turned into an exception so one catch handles both paths, and the warning tells the operator to cancel the sale and authorization in the e-Pharma menu. Then the operator log, and then printing. A subtotalized sale gets `ImprimirCupomVendaCancelamento`; otherwise `ImprimirCupomVenda` with `null` as the second argument. Every step after the cancel call reports through `ShowWarning` with a "Venda cancelada, porém…" text and keeps going, because the sale is already cancelled and stopping halfway would leave the back office out of step.

The back-office branch covers two cases. If the previous state was `Finalizada`, or the sale came from a pre-sale and `IsVendaPadrao` holds, it needs cancelling in the Sistema Gestor. That happens only when `AppConfig.Ambiente.IsOnline`, through `VendaHelper.CancelarVendaNoSistemaGestor(vendaCancelada, nfe)`, and the returned tuple's exception message goes into the warning. Otherwise, if the model is NF-e and the sale carries a series and number, the reserved number has to be abandoned. Online, I call `NFeHelper.AbandonarNFeNoSistemaGestor`. Offline, I warn with the model description, series and number so the operator can abandon it by hand. Offline with a finalized sale, this code does nothing for the back office. `OnConfirm` runs at the very end, after any warnings, so the caller always learns the cancellation is done.

For SEFAZ communication failures, a `WebException` handler shows a Yes/No `PMessageBox` through `FrmMain.InvokeIfRequired` and returns true on Yes. Going through `InvokeIfRequired` keeps it safe to call from a background task. The title is `modelo.Description()`, so the operator sees which document type is involved. This needs `System.Windows.Forms`, the UI extensions and custom message box namespaces, the NF-e identification namespace for `ModeloDocumento`, plus the config and sale entity namespaces.

Tests should pin down several things:
- A failing e-Pharma cancel or print produces a warning and the flow still reaches the back-office step and `OnConfirm`.
- The subtotalized flag picks the right receipt.
- A finalized sale online calls the back-office cancel, and a failure there warns without throwing.
- An NF-e sale with series and number offline produces the manual-abandon message with those values.
- The retry handler returns true only for Yes.